In the GARREVEX control's constructor, the text label's alignment is set through a hard-coded integer, a conditional zero fallback and an enum cast. The value is always 16 (MiddleLeft), so this is hard to read. The label should say directly that it is middle-left aligned, with exactly the same behaviour.

Right now the constructor sets a local `txtAlign` to 16, checks whether it equals 0 so it can substitute 1, and casts the result to `ContentAlignment` before assigning it to `textLabel.TextAlign`. The comment says 16 is `ContentAlignment.MiddleLeft`. Because the local is a constant 16, the zero branch can never run and the assignment always produces MiddleLeft. The indirection just hides that, and a reader has to know the enum's numeric values to check it.

I could keep the variable and only name the enum member inside the ternary. But the fallback guards a case that cannot happen, so I'll drop the variable, the ternary and the comment, and assign `ContentAlignment.MiddleLeft` directly. That makes the comment unnecessary too. The surrounding colour, margin, padding and `FlatStyle` setup stay as they are. A test only needs to construct the control and assert that `textLabel.TextAlign` is `ContentAlignment.MiddleLeft`.